The equipment list item no longer compiles. The shared text helper now hands back the text component it creates rather than a plain game object, but the equipment list item still stores every label it builds (name, attack or defence, property, price and ID) as a game object. Those assignments fail, and that blocks the build.

The list item should build again against the updated helper. Every entry should show the same labels as before, in the same places and under the same conditions, so the equipment screens keep working.

In the list item, CreatTextInfo builds a name label and then picks by type. Weapons (EquipType.wuqi) get an attack line and armour (EquipType.fangju) gets a defence line; any other type gets neither. It then adds a property label and a price label. CreatOtherInfo adds one more label with the item ID. Each call to ComUICtrl.CreatText is assigned to a local typed as GameObject, and none of those locals is used afterwards. The helper now returns a SpriteText, which I can see from EquipInfoUI being moved to SpriteText locals for the same call. So every one of these assignments is a type error, and that is the whole problem.

One option is to keep the GameObject locals and add .gameObject to each call. That adds a conversion whose result is thrown away. Another is to drop the locals, since nothing reads them. I'd rather type each local as SpriteText. It matches how the other updated call sites now read, such as EquipInfoUI and the Goblin and AsyncTextureSprite locals elsewhere. It also leaves each label typed as the component, in case someone later wants to set its text or colour without looking it up again. The names stay as they are, even the unclear ones like equipFASHU and equipZhenWei, so the fix stays a pure type correction.

Nothing about behaviour should move. Positions, names, colours and font size stay the same, including the three labels that share the name "EquipAddInfo". The weapon/armour branching also stays the same, so other equipment types still show no attack or defence line. The helper's other signatures and any remaining CreatText call sites that still expect a GameObject probably break the same way and still need a look across the project. That applies especially where a caller really uses the result as a GameObject, for example to reparent it or pass it on. Those callers would need .gameObject instead of just a new local type.

The first check is that the project compiles. After that, a quick manual pass on the equipment list should confirm the name, property, price and ID appear as before, and that attack shows only for weapons and defence only for armour.